When support asks for a bundle to look at one meter's rating problem, the bundle should hold that meter's rate files and nothing from other meters. Those files sit in per-meter folders under the rating carrier directories, such as `Rating/express`. Some folders are named by meter number and some by the customer number stored for that meter. Today the bundle does not reliably pick up both kinds of folder for one meter. The bundle should gather every rate folder belonging to the chosen meter, group them under that meter, and leave other meters out.

The backup tests build a Customer table and write rows into it through the `Sql` helper. They refer to the meter column as `MeterNumber`. The code that works out a meter's rate folders has to read the meter's customer number from Customer. That code will probably use the column name the application uses everywhere else, `MeterNbr`, together with `CustNbr`. So I am moving the test inserts and selects to `MeterNbr`, so that fixture data and production queries agree on one column. The schema the tests build likely needs the same rename, and I still need to check that. Each existing test keeps its meaning. The restore test still expects "3901 Harbour Supply" back, and the rollback test still expects "3902 Before".

The real need is the support bundle. A meter's rate data under a carrier folder such as `Rating/express` can be keyed by either identifier. In the new test, meter 3903 has customer number 612345678, and there is a folder for each. If the bundle looked only for a folder named after the meter number, it would drop half of that meter's data. Copying the whole carrier directory instead would sweep in other meters, which a per-meter option should not do. So I want the rate-file collection to take the meter from `rateMeter`, look up its `CustNbr` in Customer, and copy the folders named by either value.

The layout inside the bundle should make clear which meter the files belong to. I'll put them under `Support/Rate Files/<meter>/<carrier>/<folder>`, so the test reads from `Support/Rate Files/3903/express`. Keeping the carrier level keeps folders from different carriers apart. Keeping the original folder names shows support which identifier each folder was stored under.

There are edge cases to handle. If no Customer row matches the typed meter, or its `CustNbr` is empty, collection should fall back to the meter-number folder alone rather than fail the bundle. A carrier directory may have neither folder, and then nothing should be copied for that carrier. The meter text should be trimmed before use. The lookup should match exactly, so that meter 3903 does not pull in 39030 or 3904.

For the test, I clear Customer and insert only the row for 3903. I create three folders under `Rating/express`: 3903, 612345678 and 3904, each holding a `rates.txt` whose content is the folder name. On the form, the first four support options are unchecked so the bundle contains only rate files, option 7 is checked, `rateMeter` is set to 3903, and the bundle file is set. The button must report "Support bundle written to" followed by the path.

After unpacking, the test pins down three things. The meter-number folder is present with the right content. The customer-number folder is present with the right content. The folder for 3904 is absent. Checking file contents, not just that the folders exist, shows the files were copied intact and were not swapped between folders.